Several ranking names the game writes or reads a board under (pilevel, levelid, Level, PvP, retRank, sevendayGem, sevendayRecharge, sevenday_consume, activity_consume, 钻石消费) are their own RankType values past the board range, so PRankServer rejects them and the scores they carry never reach the board they belong to. Fight and Power point at the battle-power board, though they belong to the map-match list. A player's all-kinds rank row is also filled one slot too high. Each name should reach the board it shares, the row should start at slot zero, and the docs should say which names have no board.

Right now RankType holds the sixteen per-server boards first, then the seven-day boards after SevenRegister, then a long tail of other names. The enum's own comment says PRankServer rejects anything in that tail as a board index. Only a few names alias real boards: PvPRank, PetPvPRank, Fight, Power, Lv and RANK_YUANYUAN. Names like pilevel, levelid, Level, PvP, retRank, the sevenday_* and *_consume kinds and 钻石消费 sit in the tail, so any write or read under them is turned away. Yet by their use they are the same boards under other names. Level and levelid both write Ext.levelId. GetRankGrow reads the arena place under PvP. SendRetRankReward reads the moon-cake board. SendSevenCompetition reads day 1 from SevenRegister and day 3 from green.

The fix is to make each of these names an alias equal to its board, not a separate value. That way any code that passes the name lands on the right index with no lookup table. I considered a mapping function at the PRankServer boundary. But the enum already uses aliasing for PvPRank and Lv, and an alias keeps every call site unchanged. Fight and Power also need to move from BATTLE_POWER to MAPMATCH. Of the two copies of GetMapPlayers, one reads pilevel and the other reads the MAPMATCH list after UpdateFightValue. pilevel and Fight both write info.fight, and Power is the fight list of 开服大比拼. So all three are the map-match board. Names I cannot tie to a board stay in the tail, and I list them in the summary so nobody guesses later: mine, assists, sevendayIv, sevendayArtifact and the RT_ kinds are examples. crossServer, PvPKing and PvPMastery are answered without a board.

Removing members from the tail renumbers everything after them, so mine, assists and the rest get new numeric values. If any of these is stored or sent as an integer, the stored data would drift. That still needs a look before I rely on it. Aliasing also affects ToString and Enum.Parse. Parsing an alias name now yields the board value. Formatting MAPMATCH, LEVEL, SevenRegister or green may print any of their names, so code that builds keys from a board's name needs checking.

RankKindType starts at 1 today, so t_player_rank v1..v16 fill slots 1..16, which is one past a zero-based row. Starting ACompositive at 0 makes vN go to slot N - 1. This also lines the stored value N up with the RankType board it names: AGuild, slot 2, stores PVP, DGuild PetPVP. Any code that subtracts one itself, or sizes the row to 17, probably needs adjusting and should be checked.

A test should pin the alias equalities: pilevel, Fight and Power equal MAPMATCH; Level and levelid equal LEVEL; PvP equals PVP; activity_consume equals CONSUMPTION; retRank, sevendayGem and sevenday_consume equal SevenRegister; sevendayRecharge and 钻石消费 equal green. It should check that every listed no-board name still falls outside the board range, so PRankServer keeps rejecting it. It should also check that RankKindType.ACompositive is 0.